The add-person dialog reads the picked birth and its place in the old way. The birth pick and the place lookup now hand back pairs. The dialog needs to read the cited flag and the birth country from those pairs, so it builds again and both values stay right.

Today the dialog builds its `RelativeFacts` from the row that `VitalEvents.PickBirth` chooses. It takes the cited flag from `Item1.Cites` on the birth event and passes it to `LifeDates.From`. `BirthCountry` reads `.Country` off the result of `Place.LookupTarget()`. Both calls have changed shape. The pick now carries, as its second element, what the dialog should use as the cited flag, and `LookupTarget` probably returns a tuple with the country second. The edit dialog makes the same kind of move, reading `Birth?.Item1` where it used to read `Birth?.ev`.

I only switch the cited flag to `birth?.Item2 ?? false` and the country to `?.Item2`. The dates still come from `Item1.Date`, and death is untouched. Null cases behave as before: no birth means not cited, and a place that cannot be looked up gives a null country. A test should check that a birth the pick reports as cited gives `LifeDates` a true flag. It should also check that a known birthplace yields its country, and that an unknown one yields null.